The XML load and save helpers in WSBSystem open a file, read or write it, and then close it by hand. When deserialization or serialization throws, which a malformed or unreadable file can cause, the close never runs. The exception is caught and the method returns false, but the file handle stays open until the garbage collector gets to it. Retrying a save or load, or touching the file from elsewhere, can then fail because the file is still in use. Files should always be released when these helpers return, whether they succeed or fail.

There are four helpers in this area: a generic load that casts to T, an object-typed load, and two matching saves. Each one builds an XmlSerializer and creates a StreamReader or StreamWriter on dstFilepath. The loads wrap the reader in XmlReader.Create with DtdProcessing set to Prohibit and a null XmlResolver. Each helper calls Close() as the last statement before return true, all inside a try whose catch handles System.Exception. If Deserialize or Serialize throws, control jumps to the catch and Close() is skipped, so the handle leaks. For a writer this also leaves buffered output unflushed.

The smallest fix is to put each stream in a using block so that Dispose runs on both the success path and the exception path. The other option the code suggests is a finally that calls Close() when the stream is non-null. That works too, but it needs the variable declared outside the try, and it repeats the same pattern in four places. A using block keeps each helper's shape unchanged. I keep the XmlReaderSettings exactly as they are and only move them inside the block. The XmlReader made by XmlReader.Create is not disposed separately. Disposing the StreamReader underneath releases the file, so I leave that as it is. The assignment to objValue still happens before the block exits, so callers see the same result. Other places that open handles without releasing them, such as registry subkeys, are being tightened alongside this. Other file I/O in the project probably still needs a look for the same pattern.

A test should point a load helper at a malformed XML file, confirm it returns false, and then confirm the file can be opened exclusively or deleted right away. A second test should round-trip an object through save and load and check that the written file is complete and reloads equal to the original.